The file API lacks two plain ways to handle XML. There is no way to read an XML file with only a completion callback, and no way to write an XmlDocument with just a path and the data. Callers such as the debugger's desktop layout save/load have to spell out every default argument. These two short forms should exist.

Today ReadXML has a bare path-only overload. It forwards to the full overload, passing null for the callback and the remaining defaults (null, 0, null, null). WriteXML's shortest form still requires an eFileMode. The layout code for desktops writes an XmlDocument of Desktop elements and reads one back with a completion callback. It needs a path-plus-callback read and a path-plus-document write that uses the default open mode. Rather than make callers pass the long tail of nulls and zeros, I'll add thin overloads that forward to the full signatures. That matches how the existing overloads are written.

For the write, the default mode should be eFileMode.OpenOrCreate, so a layout file that doesn't exist yet is created. The other arguments stay null or 0, as in the sibling overloads. I need to check that the new ReadXML(string, callback) doesn't cause overload ambiguity with other two-argument ReadXML forms, for example when a caller passes a null literal. A test should confirm that the write creates a missing file and that the read callback fires with the parsed document.